The code that releases the auto-fight button's effect (the pooled instance, its resource, and the cleared reference) is written out twice: once in the auto-fight button handler and again in a later reset path. Any fix to one copy can miss the other. I want a single shared release routine, with behavior left unchanged.

Right now `AutoFightButton` starts by checking `m_aEffect`. If it has a `trsRoot`, the code returns that root to the pool through `ResourceManager.Instance.ReleasePooled` with the `UILocal` tag and releases `m_aEffect.strPath` through `ReleaseResource`; with or without a `trsRoot`, it then sets `m_aEffect` to null. The same block appears again further down, just before `m_curTheState` is set to `TheState.None`. The two copies match, so there is no bug today. The risk is that the copies drift apart, for example if someone changes the resource tag or adds an extra step to only one of them.

I'll move the block into a private helper and call it from both places. I'm keeping it private and parameterless because it only touches the `m_aEffect` field. The null checks stay inside the helper, so calling it twice or calling it when no effect exists does nothing, as before. Both call sites run the release at the same point as now, so their order relative to the `m_iLogic` handling and the state reset does not change. A test should check three things: after a toggle and after a reset, `m_aEffect` is null; the pooled release happens exactly once; and a second call triggers no further release.